Each screen fragment describes its top bar, bottom bar, buttons, keyboard mode and lifecycle state, but different fragments use different words for the same idea. Some say True/False, some Hidden/Displayed, others Disable. Keyboard modes and "not yet created" states have the same problem. This makes the fragments hard to read and compare, and easy to get wrong when adding a screen. The home screen and the others should all use one shared vocabulary for visibility, keyboard mode and creation state, with the same on-screen behaviour as now.

The home fragment declares its chrome with ShowTypes.True and ShowTypes.False. Its keyboard mode is SoftInputModeTypes.None. OnAddressesUpdate, OnBasketUpdate and OnFavoritesUpdate each return early while FragmentCreateState is FragmentCreateStateTypes.Uncreated, because the views do not exist before OnViewCreated. Other fragments describe the same ideas with Hidden/Displayed, Disable, AdjustNone or StateHidden, and OnCreateEnd. The enums are being collapsed to one set of names: Show/Hide for visibility, NotCreated and Created for creation state, and AdjustResize as the keyboard mode these fragments declare. So every fragment has to move over. The home fragment uses Show for the top bar, bottom bar, search button and address, and Hide for the back button, call-support button and top bar text. That keeps its current layout.

I could keep the old member names as aliases of the new ones. That would compile with fewer edits, but the point is a single vocabulary, and aliases would leave readers guessing which spelling is canonical. A clean rename lets the compiler find every remaining use, in the activity that applies these settings as well as in the fragments.

Two things need care. First, the early-return guards depend on the fragment reporting "not created" before OnViewCreated. NotCreated probably needs to be the enum's default value, or be set explicitly. Otherwise the updates would touch views that do not exist yet. I need to check the enum's ordering. Second, moving home from None to AdjustResize may change how the layout reacts when the keyboard opens, for example from the search button. I need to confirm how the activity maps this value. A test should confirm that address, basket and favourites updates arriving before view creation are dropped. It should also check that each Show/Hide value toggles the matching bar or button the way the old values did.